When changing a line in an element file fails, for example because the line number lies beyond the end of the file, the file is gone afterwards. A failed change should leave the file exactly as it was, so a bad request only shows a message and loses nothing.

Today UpdateDateizeile reads all lines into memory and then deletes the file before it builds the new line. If zeilennummer points past the end of the file, indexing into lines throws, the catch shows the message box, and the method returns false. By then the file has already been deleted, and its content exists only in the discarded array. The fix is to do the indexing and the rebuild of the line, using the kept prefix and LaengeSicherstellen with the old length, before anything touches the disk. Only then should it delete the file and call WriteAllLines. I am keeping the delete-then-write order itself rather than reworking the write path, because the goal is only that every failure which can happen before writing leaves the file untouched.

The test writes a two-line temp file and asks for line 3, which is out of range. It checks that the method returns false and that both lines are still there unchanged. Because the failure raises a message, the test needs a background task that confirms messages and is cancelled afterwards, and the temp file is always deleted in the finally block.